The custom title bar view shows nothing. The title text and the optional left and right buttons are created but never appear on screen. When the bar does not sit at the very top-left of its parent, the children would also be misplaced, because their positions are given in the parent's coordinates. The title and buttons should appear inside the bar, sized to fill it.

Right now the constructor creates TitleView, and LeftButton and RightButton when a title or action is given for them. It never adds any of them as children of the layout, so they are never drawn. I'll add each child with AddView right after creating it. I'll add each button inside its own conditional block, so a button that isn't requested never gets added. Then OnLayout can rely on the null checks it already has.

The second problem is in OnLayout. It positions the children using l, t, r and b, but those are the bar's bounds in its parent's coordinates, and a child's Layout call expects coordinates relative to the bar. That only works when the bar sits at the origin. I'll switch to local coordinates: left edge 0, top 0, bottom b - t, and totalWidth for the right edge. This assumes totalWidth, computed earlier in the method, equals r - l, which I should confirm. The title still fills the space between the buttons. A test should place the bar at a non-zero offset and check that all three children are present and laid out at their local positions.